Several identifiers in GameManager and the code it calls are misspelled: the banner callback is named OnBannerSHowCallBack, and the AR permission request is called as RequestARPermisson. Correct the spelling so the names read properly and are easy to search for, without changing what the game does.

GameManager subscribes OnBannerSHowCallBack to GPAdsManager.instance.OnBannerShow during its ads setup. When a model's thumbnail has been captured and the paint data saved, it calls NativeManager.RequestARPermisson. Both names are typos. The callback's odd capital H makes it hard to find by searching for "BannerShow". The permission method's missing "i" means it has to be copied exactly. I'm correcting both to OnBannerShowCallBack and RequestARPermission. This is only a spelling fix. The bodies, the event subscription and the call order stay the same.

The callback is private to GameManager. I rename its declaration and the `+=` subscription together so they keep matching. RequestARPermission is a public static on NativeManager, so the declaration changes there in the same pass. Any other callers of the old name in the project still need a check, because the build fails if one is left behind. A successful compile is the real test. It's also worth checking that the banner-raise behaviour and the AR permission prompt still fire as they did before.